The call sites in this boss-cloud code that add visual effects still force a type conversion on the returned effect, even though the effect's concrete type is already known from the argument. Some use `as SortedAnimated`, and sibling files use direct casts. This clutter hides the intent and can silently produce null instead of failing to compile if something changes. The result should be the same behaviour with less clutter: effect registration reads cleanly and is type-checked by the compiler. Other redundant numeric casts nearby should go too. Nothing in gameplay or visuals should change.

Each place in this file that spawns an effect does the same thing. It builds a `SortedAnimated`, either with `SortedAnimated.CreateChameleon(...)` or with `new SortedAnimated(pos, SortedAnimatedEffects...)`. It passes that object to `_EffectMaster_AddEffect` and then downcasts the result with `as SortedAnimated`. This happens for the beam effect stored in `xBeamEffect`, the spawn effect `s` when `afAlterableValues[0] == 1`, the stacked electric tiles `s` and `su`, and the impact and hole effects `ss` and `sss`. Sibling files follow the same pattern with hard casts such as `(_Effect_MovingAnimated)` and `(SortedAnimated)`.

The cast is only needed because the add method's return type is the general effect type, which loses what the caller already knows. I plan to have `_EffectMaster_AddEffect` return the same static type it was given, probably through a generic type parameter. With that in place, every downcast here becomes redundant, and I can drop them. The other way would be to keep the base return type and leave the casts. But `as` quietly turns a type mismatch into a null that only shows up later as a null dereference on `.xRenderComponent`. Having the compiler confirm the type is strictly better. I need to check the method itself and its other callers elsewhere in the project. Callers that throw away the return value or store it in a base-typed variable should still compile unchanged.

One detail needs care. `CreateChameleon` has to be declared to return `SortedAnimated`, not a base effect type. Otherwise the inferred type at the beam and spawn sites would be the base type, and the assignment to `xBeamEffect` or the `SortedAnimated s` local would fail to compile. I need to confirm its signature, and also the matching `_Effect_MovingAnimated.CreateChameleon` used in another file. The `sss` local is never used after assignment. Keeping the declaration unchanged is fine, since dropping the cast doesn't affect that.

While I'm here, I'm removing the `(float)` on `iSegments` in the ray-increment calculation. `MathHelper.Pi * 1.75f` is already a float, so the int divisor is promoted anyway and the value of `fIncrement` is identical. The same kind of cleanup is going into sibling files. There I'm removing literal casts like `(byte)(0)` and `(ushort)0` in `Animation` constructors and dictionary keys, the `(byte)` comparisons on `main`, and a `(float)` on `iSarkofagGupp` where the other operand is already cast. Any overload choice that depended on those literal casts still needs checking, because an `Animation` constructor overload taking ints could be picked instead. The literals 0 and 2 convert implicitly to `byte` and `ushort`, so this should be fine, but it's worth confirming.

Runtime behaviour should be unchanged. The beam still shares the cloud's transform through `xBeamEffect.xRenderComponent.xTransform = xBeamEffect.xTransform = xTransform`. The electric tiles still sit one virtual-height layer below the cloud and are offset by `iStackBonus * i`. The impact effect still sits five units above the cloud. `SpellAssetLibrary.OverrideContentManager` is still reset to null at the end.

For verification, the main check is that the whole solution compiles with no new overload ambiguities. Then a short play-through of the Zhamla cloud fight should confirm three things: the beam follows the cloud during the continuous beam phase, the spawn animation jumps to frame 21 and adopts the cloud's render offset, and the lightning tile stack and impact effects appear at the same positions and layers as before. A quick check of the ray fan's angular spacing would confirm `fIncrement` didn't shift.